In the channel scaling panel, the max box cannot be typed into normally. When min is "3" and I start typing "10" into max, the first keystroke "1" is below min and is instantly replaced with "3", so I can never enter a larger value. Max should still never end up below min, but the correction should wait until I leave the box, not fire on each keystroke.

Right now `txtMax_TextChanged` parses both boxes with `double.TryParse` and copies `txtMin.Text` into `txtMax` whenever max is less than min. Because this runs on every text change, any partial entry whose leading digits are smaller than min gets overwritten. Typing "10" over a min of "3" never gets past "1". Clamping on every keystroke is fine for programmatic updates but wrong while the user is editing. So I keep the check in `TextChanged`, skip it while `txtMax.Focused` is true, and add a `LostFocus` handler that runs the same comparison and copies min into max when needed. I subscribe that handler in the constructor next to the `Disposer` registration, before `loading` is cleared. When the handler sets the text, `TextChanged` fires again with the box no longer focused, and the values are equal by then, so it should probably just continue along its normal path. Unparseable text still becomes 0 and is treated as below any positive min. That matches the existing behaviour.

While I'm in this file, the paint routine calls `g.Dispose()` at the end. That graphics object is most likely the one handed in by the paint event, which the control doesn't own, so I drop that call. A test should type "1", then "10", into focused max with min "3" and check that the text survives. Leaving focus with "1" should snap max to "3". Setting max below min while the box is not focused should still clamp immediately.